The test method names in the BraviRel.Tests suite begin with numbering prefixes such as T1_ through T12_, M1_ and M3_, and D1_ through D3_. Some doc summaries also say things like "M2 (...)" or "M5 (...)". These codes come from an outside plan that nobody reading the tests can see. They add noise to test runner output, and they break as soon as tests are added or reordered. D1_ is even used on two different tests. The tests should be named only by the behaviour they check, and the summaries should describe that behaviour in plain words.

Right now every [Fact] in this file has a name like T1_StartUpShowsTheLoginMenuAfterTheCover or T11_BackReturnsToTheFirstView. The part after the underscore already says what the test checks: login menu after the cover, sign-in and wrong input, auto-login and offline error, find ID, find password, ID check, mail code, group search, sign-up, terms pages, back navigation. The Tn_ prefix adds nothing, and it ties each test to a numbering that the code never explains.

The numbering is also shared across classes. T12 belongs to the UIManager tests, M1 and M3 to the panel tests, D1 to D3 to the demo tests. M2 and M4 through M6 show up only as labels in class summaries. D1 already tags two separate methods, so the numbers are not unique even now. Keeping them would mean renumbering by hand every time a test is added, split or moved. I would sooner not keep them at all.

I could rename the prefixes into a tidier, consistent scheme. That keeps the same maintenance cost and still points to a list nobody can see. Grouping tests by class already does what the numbers try to do. So in this file I only strip the Tn_ prefix and leave the descriptive part exactly as it is. The method bodies are untouched: the Start(false)/Start() calls, the Open paths and the assertions stay the same, so nothing about what the tests do changes.

The other test classes need the same treatment. In UIManagerTests, T12_ comes off. In the panel tests, M1_ and M3_ come off. In DemoTests, D1_ to D3_ come off, and the two D1 tests now have different names. The GamesTests and TrainingTests summaries get their M-codes replaced with plain descriptions. In TrainingTests the constant List also reads poorly, since it is generic and close to the type name. I rename it to Playlist, because it is what gets uploaded through ConnectDB_UploadPlaylist. That means updating its use and the doc comment on Open that mentions it.

One thing to check after the rename is that no two methods in the same class end up with the same name once the prefix is gone. Going by the suffixes in this file they are all distinct. I should probably also search the project for any test filter, script or doc that selects tests by the old prefixed names, because xUnit reports methods by name and such a filter would quietly stop matching. The real check is that the suite builds and discovers the same number of tests, with identical results.